The loop bound in the spectrum visualiser code is held in a local called `n`, which says nothing about what it holds. Readers have to trace each assignment to learn that it is always the last valid index of an array or range. The bound should carry a name that says it is the final index. Drawing and FFT processing must behave exactly as they do now, because this is purely a readability cleanup.

In the drawing routine, a local `n` is set twice to `scaledFftData.Length - 1`. The first time is while checking for paused silence. The second is before the loop that draws the bars. In the FFT routine, `n` is set to `range - 1`, and `fftIndex` runs from 0 to it inclusive. In every case `n` is the last index, and the loops use `<=` against it. The name hides that. A reader might take it for a count and suspect an off-by-one.

I'll rename it to `lastIndex` in both methods, at the declarations and at every assignment and comparison. I considered changing the loops to `i < scaledFftData.Length` and dropping the local entirely. That would touch the loop conditions, though, and I want this to stay a pure rename with the bounds read the same way as before. The `<= lastIndex` form states the inclusive bound honestly. Nearby code in the project is getting the same treatment: loop counters and terse temporaries are taking descriptive or conventional names. Keeping the current loop shape matches that.

A rename changes no behaviour, but I need to confirm that `lastIndex` doesn't collide with another local or field in either method. I also need to confirm that no other reference to `n` remains in those method bodies, or the build would fail. No edge case changes: an empty `scaledFftData` still gives -1 and skips both loops, and a `range` of zero or less does the same. Any existing rendering or FFT output check should pass unchanged. A test could feed a known FFT array and assert that the scaled output is identical.